When a toolbar label (TBLabel) is cloned, the copy comes back without the original's image, so duplicated labels silently lose their picture. Cloned labels should keep the same image as the source. Separately, starting view-state tracking on a label should not force its default style into existence.

Right now Clone builds a new TBLabel and copies the view-state properties one at a time: Text, ToolTip, ImageAlign, TabIndex and others. Image is deliberately skipped, and a comment says so. That is why a cloned label shows no image. The fix is to assign lbl.Image = this.Image next to the other copies and to drop the part of the comment about Image. Image is probably a string URL, so a plain assignment is enough. The null-guarded String.Copy used for Text and ToolTip is not needed for it.

In the tracking method, the guard checks HasDefaultStyle and then calls TrackViewState on DefaultStyle. I will guard on the backing field instead, this.style != null. That way tracking runs only when a style object already exists, and the DefaultStyle getter is never the thing that creates one. It is worth checking whether HasDefaultStyle can be true while style is still null, because then tracking would be skipped in that case. Tests should clone a label that has an image set and assert that the image, ImageAlign and Text all match. They should also check that tracking view state on a label with no style set leaves style null.